The game misbehaves when run on Mono/libgdiplus. The board paints nothing, because libgdiplus cannot draw onto the 16-bit image used for the back buffer. The settings dialog also opens blank instead of showing the current settings. Whatever the user picks there is forgotten at the next start. The board should draw, the dialog should show the settings in effect, and confirmed settings should persist.

PrepareBackBuffer builds a new Bitmap the size of the client area on every paint, in Format16bppRgb565. Graphics.FromImage then has to draw on that image. libgdiplus refuses to draw on a 16-bit image, so I will switch the buffer to Format24bppRgb. I could use 32bpp, but 24-bit is enough because the buffer is opaque, and it is the smallest step that libgdiplus draws on. The doc comment should explain why the format changed. The buffer is still disposed and rebuilt per paint, so zero-size clients behave as before.

mnuConfiguration_Click creates frmConfig with no argument, so the dialog cannot know the current settings. I will pass MyConfig to it, which means frmConfig needs a constructor that fills its controls from a Configuration. I still need to check that constructor.

c_Changed copies only SoundOn, VibrateTime and Vibrate into MyConfig, and nothing is saved. I will call WriteConfiguration with the returned configuration so Config.xml keeps the full choice for the next start. That method probably lives in the base class and needs checking. Tests should pin three things: the dialog opens with MyConfig's values, confirming writes the file, and painting works under libgdiplus.